The timer's tick handler raises its events (tick, time-up and match-timer-started) with a null check followed by a separate call. Each event field is therefore read twice, so a handler removed between the check and the call could make the tick throw. The pattern is also repeated and noisy. Events should be raised with a single read of the field. What each event reports, which tick it fires on and the order of events must stay the same.

In both the Black and White branches of the tick, every event is raised as "if (FOnX != null) FOnX(color)". The field is read once for the check and again for the call. If a listener detaches, and the field becomes null between those two reads, the call fails with a NullReferenceException inside the tick. Whether that can happen depends on which thread the timer ticks on compared with where listeners subscribe. That still needs a look, but probably the tick arrives on a timer thread. The time-up lines are also nested ifs with no braces, which are easy to misread. Using the null-conditional Invoke reads the delegate once and calls that same instance. It also collapses each raise into one statement. I prefer this to copying the field into a local in every branch: that would add six locals for the same effect.

Nothing else should change. FOnMatchTimerStarted still fires only when the move delay reaches zero on that tick. FOnTimer is still raised before the seconds-left check, so the comment about the final zero reading before OnTimeIsUp stays true. The seconds-left conditions stay exactly as they are. A test should pin down three things. A tick with no handlers attached does not throw. With handlers attached, OnTimer comes before OnTimeIsUp on the tick that reaches zero. The started event fires once per player, on the tick that empties the delay.